Several Turkish comments in the traffic light scripts show garbled characters. For example, "diğer" appears as "diðer" and "ışık" appears as "ýþýk". This makes them hard to read for anyone working on the code. The comments should display correct Turkish characters, with no change to behaviour.

The comments in this traffic-light controller were written in Turkish. Their special letters were saved in a single-byte code page and are now read as another encoding. As a result, "ğ" shows as "ð", "ı" as "ý", and "ş" as "þ". So "diğer taraf kuplerimiz", "hangi ışık" and "trafik isığını yönetir" are unreadable. The same damage appears in other scripts, such as the traffic-light cube script and the road-spawning script. I fix those in the same pass so the whole project reads consistently.

I will fix only the comment text to the intended Turkish letters and leave the code untouched. Identifiers like hangiisik and isikyonetimi are already plain ASCII, and renaming them would risk breaking Unity inspector bindings. Some words with undotted i, such as "ıçindemi", are ambiguous. For those I map each garbled character directly instead of guessing the spelling. The file must be saved as UTF-8. Nothing about runtime behaviour changes, so no test is needed beyond checking that the project still compiles.